The consolidated KHMAO report and the analytics for accounting, certificates, checkups and registrations are supposed to compare against the same period one year earlier. In practice they return the requested period's own figures instead of last year's. The code seems to shift the period back a year, but the shift never takes effect. The reports should really read medium-table data from one year before the requested begin/end range, so the year-over-year figures users see are correct. The tests that seed these reports should reflect that expectation.

In the report methods of the payment DAL, the begin and end dates are first normalised with DateHelper.StartOfDay and DateHelper.EndOfDay. After that come the statements beginDate.AddYears(-1) and endDate.AddYears(-1) on their own. DateTime is an immutable value type and AddYears returns a new value, so those statements throw away their result. The queries that follow use the unshifted dates. The same pattern appears in the KHMAO consolidated method near the top of one file and in two ReportMediumView-producing methods in another. So every "previous year" lookup actually reads the current range.

The fix is to assign the results back: beginDate = beginDate.AddYears(-1), and the same for endDate. I keep the order of operations, normalising the day boundaries first and shifting by a year after. Shifting an end-of-day value by a year keeps the time of day, so the range stays inclusive. The obvious alternative would be to shift inside each query or add a helper. That would change more code than needed and risk diverging between the three methods, so the in-place assignment is the minimal, consistent correction. One edge case: AddYears on 29 February lands on 28 February. For an end date that is still the last day of February in the prior year, and for a begin date it is a harmless one-day-earlier start. Other methods in these files may use the same pattern, so I should search the project for other bare AddYears/AddDays calls whose results are discarded.

The tests in this file seed rows through a Row helper with a date argument. Until now they seeded at ThisYear, which only passed because of the bug. Once the shift actually happens, those rows fall outside the queried window. ConsolidatedKhmaoPhysicalAndJuridicalApartAndTotals and AnalyticsOfAccountingCertificatesCheckupsAndRegistrations therefore need to seed at LastYear. The call arguments stay the same: Begin, End, and 89 for the KHMAO report.

The tests should pin down that data dated a year before the requested range is what gets aggregated. Examples are the physical/juridical split and the totals row in the KHMAO report, and the certificate, registration and checkup counts in the analytics. Ideally a test would also seed a current-year row and assert it is ignored, so the fix cannot silently regress. I should also check that LastYear falls inside Begin and End shifted back one year, otherwise the assertions would pass or fail for the wrong reason.